In the dialogue-bubble branch of the art naming code, the local variable that holds the story's source language is named `canon1`. The name is unclear and says nothing about what it holds. Rename it to something readable so the code is easier to maintain. Behaviour must not change.

In the `ArtKind.DialogueBubble` case, the code looks up the dialogue card by `elementId` and reads `StoryRegistry.Instance?.SourceLanguage` into `canon1`. It returns an empty string if the card is null or the language is null or empty. Otherwise it returns `VoiceFileResolver.BuildReadableName` of that language and card, passed through `TruncateUtf8` with `NameByteBudget`. The name `canon1` is unclear: it suggests a numbered series of "canonical" values, and there is no second one. The property it copies is already called `SourceLanguage`, so `sourceLanguage` is the obvious name. That keeps the null check, the comment about not guessing a language, and the call all reading the same way.

This is a pure rename of a local variable, so nothing outside this case depends on it. The same cleanup of terse locals is probably worth doing in nearby files while I'm at it. A test would only need to confirm that the returned names are unchanged: an empty string when the card or source language is missing, and the same truncated readable name otherwise.